A worn scarf, like other neck, body or tail items, never appears in the equipment window, so players can neither see it nor click it to take it off. Worn items in those places should show in the window, be identifiable by name, and be removable.

The equipment window only draws WornItems at indices 8, 10, 7, 4 in its left column and 12, 31, 30, 5 in its right. WearablePosition puts Body at bit 0, Neck at bit 3 and Tail at bit 9, and none of these is drawn. A worn item sits at WornItems[bit], so those items are stored but never shown. Eyes (4), Back (7) and Head (30) already line up. I could remap indices in the window, but the window's layout is the fixed reference. So I move Body to bit 8, Neck to 5 and Tail to 10, and update the enum comment to state the mapping.

The window's icon buttons have no content, so a test cannot find a worn item by name. I give each button a GUIContent whose tooltip is the item's Name. The test makes Applejack wear item 10, deriving its slot through ConvertWearablePositionToSlot instead of hardcoding it. It then opens Bag, expects a "Scarf" button, and clicks it, expecting RPC 9 on the player's view, which is probably the unwear call.